The event log store has two problems. Looking up the newest operational status can pick a status frame whose payload is too short to hold a full status, which can break the code that reads it. Taking a snapshot of the entries, or serializing the store, can also run into another thread changing the list at the same moment. Both should work reliably under concurrent use.

The lookup for the latest operational status uses LastOrDefault over _list. It accepts any EventLogEntryFrame whose Frame is an OperationalStatus with a payload length greater than zero, so a one-byte payload qualifies. The code that uses the found entry probably reads two bytes, so I will check it to confirm. If it does, requiring a payload length of at least 2 moves a short frame out of the search and falls back to an earlier valid entry, or to the existing null path. A test should put a one-byte status after a valid two-byte one and check that the valid one is returned.

The snapshot property and GetObjectData both copy _list, with new List and ToList. The comment already says foreach is not thread-safe, but the copy itself enumerates the list without protection. I will take lock(_list) around each copy and keep the protobuf serialization outside the lock, so the lock is held only briefly. This helps only if the code that writes to _list also locks on _list. I still need to check that.